Two gaps show up in the record screens. First, when an environmental permit/licence document is entered through the form with its scope rows (waste code, process code, yearly capacity), a weigh-bridge operator's first weighing for a covered waste code should go through, and an uncovered code should still be refused. Blank scope rows left on the form should be ignored rather than stored. Second, the table picker, list view and detail view must respect read permission. A portal user should not see or open tables such as contracts or system users, while tables they may read keep working.

The record screens go through the Kayitlar helpers. FormKaydet turns posted string fields into a record. Gorunum returns a record together with its line items, exposed as Kalemler and KalemAlanlari. Tablolar lists the tables the screen offers, and Liste returns rows. For a licence document, the scope rows are what the first weighing (tartim with status ilk_tartim_alindi) is checked against. If those rows are saved wrongly from the form, or not saved at all, a licence that looks complete to the user still blocks the kantar operator. If blank template rows are kept, they probably produce entries with an empty atik_kodu_id. So I need the form path to accept the line rows, parse them into the right types, and skip any row whose key field is empty or only whitespace.

On the form side, the line dictionaries should go through the same conversion as the header fields. I don't want a separate parser for lines. The id arrives as a string and has to become the long the scope check compares against. I'm treating a row as empty when its meaningful fields are null or blank, with the atik kodu being the decisive one. That way the trailing row with " " and a null islem_kodu is dropped and not rejected. Whether the existing weighing validation reads scope from the same child table that the form writes to still needs a look. The error text "kapsamında değil" should stay as it is, because the test matches on it.

For permissions, the cleanest approach is for Tablolar, Liste and Gorunum to all ask the same read-permission question that the rest of the app uses for the current identity in app.Kimlik. I could hide tables only in the picker, but a direct call to Liste or Gorunum would then still leak data. So the picker filters, and the two data calls throw Hata when reading isn't allowed. Before anyone logs in, the demo app should still list sistem_kullanici. That suggests the unauthenticated or administrative context keeps full access, and I need to make sure the filter doesn't break that.

Edge cases: a portal user's readable tables (sefer) must still return rows, so the filter can't be too aggressive. Gorunum on a forbidden table has to fail even when the id exists, so the check must run before the lookup. For the licence flow, the operator is a separately created kantar user who logs in after the licence is saved. That exercises the check under a non-admin identity.

The tests should pin down several things. The saved licence's Kalemler hold exactly the two chosen waste-code ids in order, with the blank row gone. A first weighing for 15 01 02 ends with status ilk_tartim_alindi. One for 15 01 03 throws Hata with the scope message. After the portal login, Tablolar contains sefer but not sozlesme or sistem_kullanici. Liste and Gorunum throw on those two tables, and Liste on sefer is non-empty.